The `remakeTLarray` method that builds the OTOR peak curve is hard to read. Its locals are called `num`, `num2` through `num5`. Every reference to the array size is qualified as `OTORPeak.numArray`, and there are redundant `(double)` casts. Anyone checking the general-order formula against the physics has to work out what each variable stands for. I want the method to read clearly: names that say what each quantity is, and less noise. The computed values must not change in any of the four branches (thermal, optical, combined, no stimulation). The comment about `TLmath.Ex` should also stop pointing readers at code that isn't there.

`remakeTLarray` splits `calcTime` into `numArray - 1` equal steps and fills `otorPeakData` with `numArray` samples, one at each step boundary. It branches on which of `tempData` and `stimLightData` is set. With temperature only, the rate is `s` times the Boltzmann factor at the current temperature, and the integrated quantity comes from `tempData.ft(s, E, t)`. With stimulation light only, the rate is `sigma` times the light intensity, and the integrated quantity comes from `stimLightData.ft(sigma, t)`. With both, the two rates are added and so are the two integrals. With neither, the array is zeroed. Each non-zero sample is `n0 * rate / Math.Pow(TLmath.Ex((b-1)*F), b*F)`.

The arithmetic is fine. The problem is that `num` is the step size, `num2` is the sample time, `num3` is the integrated rate, `num4` is the instantaneous rate and `num5` is the argument passed to `Ex`, and nothing in the names says so. I'll rename them to `measInterval`, `tm`, `ftm`, `prob` and `exArg`. The surrounding comments already talk about "integrated rate" and "rate", so a reader can now match each comment to a variable.

The `(double)` casts are unnecessary. `calcTime` is probably a double, and if so, dividing it by an integer `numArray - 1` is already done in floating point. Likewise `measInterval * i` promotes `i` to double. I should still check the type of `calcTime` before removing the first cast. If it were an integer, the division would become integer division and the results would change. I'll also drop the `OTORPeak.` qualifier on `numArray`, since it resolves to the same member inside the class, assuming nothing in a base class or local scope hides that name. I'm keeping the four-branch structure as it is. The branches share a lot, and merging them into one loop with optional terms is tempting, but that is a behavioural refactor with its own risks and I don't want it mixed into a rename.

On the comment, I'll drop the clause saying `TLmath.Ex` isn't shown. It tells the reader nothing about the formula, and `Ex` is a real member of `TLmath` they can go and read.

Edge cases stay exactly as they are. If `numArray` is 1, the divisor is zero and `measInterval` comes out as infinity or NaN. The old code had the same problem, and this change doesn't touch it. When `b` equals 1, `exArg` is zero, so the result depends on what `TLmath.Ex(0)` returns. That is also unchanged. The loop bounds stay `0` to `numArray - 1` inclusive, and `otorPeakData` needs to hold at least `numArray` entries, just as before.

No other file needs changing, because the method's signature and the fields it writes stay the same. A characterization test is the right check. For fixed values of `n0`, `s`, `E`, `sigma`, `b` and `calcTime`, and for each of the four stimulation configurations, capture `otorPeakData` before the change and assert it is bit-for-bit equal afterwards. Checking the first and last samples matters, because a mistake in the step computation would show up there first. The no-stimulation case should also be checked to confirm it stays all zeros.